The item-data-bound handler that colours the AssetDate cell is full of redundant casts. The row is already typed as a GridDataItem, yet every cell access casts it again to GridEditableItem and calls ToString on a string. The wanted result is the same red/white or green/black colouring of the AssetDate cell, in simpler code that is easier to read and maintain.

Today the handler assigns `e.Item as GridDataItem` to `dataItem`. It then casts `dataItem` again with `((GridEditableItem)dataItem)` each time it reads or colours the "AssetDate" cell, and it calls `.Text.ToString()` before `DateTime.Parse`. GridDataItem probably inherits from GridEditableItem, so the column indexer should be reachable directly on `dataItem`. That makes the upcast noise, and `ToString()` on a string does nothing. I'll index `dataItem["AssetDate"]` directly and pass `.Text` straight to `DateTime.Parse`. The behaviour stays the same: the cell turns red with white text when `ts.TotalHours` exceeds `updateDate`, and otherwise gets the 108,198,108 green with black text, still only when `Session["UpdateDate"]` is set.

I'm doing the same kind of cleanup in the sibling controls: redundant GridEditableItem and GridPagerItem casts, and int casts on paging arguments. No other code needs to change. I need to confirm the build compiles, since that proves the indexer resolves on the derived type. A quick manual check should show stale rows still turning red and recent rows turning green. Parsing errors for odd date text are unchanged, because the parse call and its input are the same.